The direction helpers that turn a unit offset into a `Direction` can only be called in static form, as `FromFourWayCoordinate(point)`. Callers want to write them fluently on the `Point` itself, as `point.FromFourWayCoordinate()`, to match how the other point and math helpers are being used. Existing static calls must keep working.

Today `FromFourWayCoordinate` and `FromEightWayCoordinate` are plain static methods on the direction class in `SolvaRel.Physics`. Each looks up the point in `CoordinatesFourWay` or `CoordinatesEightWay` with `IndexOf`. The four-way one returns null for anything other than the four unit steps, including (0, 0) and diagonals. The eight-way one returns null for (0, 0) and for offsets outside -1..1. Other helpers such as `Modulo`, `Add` and `Sub` in the utility code are becoming extension methods, so these should follow the same pattern.

Adding `this` to the `Point` parameter is the whole change. It keeps the static call form valid, so no caller breaks. Turning the methods into instance members of `Point` is not possible because that type comes from the framework. The enclosing class probably already qualifies as static and non-generic; that still needs a check. A test should confirm that the extension form gives the same results as the static form, including null for (0, 0) and for diagonals in the four-way case.